AuthorizationService, the class behind IAuthorizationService, still uses the old Zennolin names. Its namespace, its usings, the application and context entry points, the principal type, and the object-type and "all rights" constants it reads all come from Obvobex.Zennolin. The rest of the common core already lives under Obvobex.Altrix, and the module registers this class there, so it no longer builds. Please bring it onto the Altrix names. It must keep the same security results: admins get full rights, unsecured objects stay open, and the command, report and entity rights do not change.

Today the class sits in Obvobex.Zennolin.Common.Core.Services. Its usings point at Obvobex.Zennolin.Core, Model, Services and Model.Data. It reaches the repository through ZennolinApp.Repository.Tables and the current user through ZennolinApp.Context. It reads role names by casting ZennolinContext.Current.Principal to ZennolinPrincipal. Object types come from Constantes.TiposObjeto, which has Entidad, Comando and Reporte. Full access comes from Constantes.Security.All. The module registration, ServerServices, LoggingService and the new identity class are all written against Obvobex.Altrix, so this file is the one left behind. None of its Zennolin references resolve any more.

For most of it the fix is a straight rename. The namespace becomes Obvobex.Altrix.Common.Core.Services. The usings move to the Altrix equivalents. Every fully qualified Obvobex.Zennolin.Model.Seguridad, Usuarios and Rol becomes Obvobex.Altrix.Model. ZennolinApp becomes AltrixApp, and the principal cast becomes AltrixPrincipal over AltrixContext.Current. I keep the fully qualified type names rather than shortening them to plain Seguridad. Changing only the prefix keeps this a mechanical edit that is easy to review, and shortening them is a separate cleanup. I drop the Model.Data using. Nothing I touch needs it, but I still need to check that TList, used in GetUserRolesAllRights, resolves without it.

The constants are the part that needs care. I could add a Constantes shim under the new namespace, but that would bring the old vocabulary along. I use the Altrix types directly instead. TipoObjetoSecurizable replaces Constantes.TiposObjeto, and Seguridad.AccesoEntidad.Todo replaces Constantes.Security.All. These feed UserRights in the admin path, the no-rights fallback, and GetDefaultObjectRights. The name mapping is not one to one: Reporte becomes TipoObjetoSecurizable.Informe in UserReportRights and UserReportsRights.

All these values are cast to int and compared against stored Seguridad rows. So the integer values matter more than the names. I need to confirm that Entidad, Comando and Informe have the same numbers as the old Entidad, Comando and Reporte. I also need to confirm that AccesoEntidad.Todo equals the old All bitmask. If any of them differ, the code still compiles, but it silently stops finding existing permission rows, or it grants partial rights where full rights were meant.

Another edge case is the principal cast in the current-roles lookup. It assumes AltrixContext.Current.Principal is always an AltrixPrincipal. The new AltrixIdentity has an unauthenticated form with an empty role list. I should check that the principal built around that identity still exposes Roles, so that the loop yields no roles instead of throwing. Some doc comments still say "Constantes.Objetos". They stay as they are here, and they are now stale.

A test should pin these cases down. An admin user gets a Seguridad whose rights equal Todo for entity, command and report types. An object with no rows at all falls back to full access, as before. UserReportRights finds a pre-existing report permission row stored under the old report type number. CanRead and the other table-name overloads still return true for a table missing from AltrixApp.Repository.Tables, and AuthorizationFilter still returns an empty string for one. The test should also check that the role list read from the current principal matches the user's RolUsuario entries.